Checking whether a hierarchy node sits under another gives wrong answers when ids share a prefix: a node "/12" is treated as being under root 1 just because its text starts with "/1". Only the node itself and its real descendants should count.

The symptom points to HierarchyId.IsLeaf probably comparing the textual paths with a plain prefix check. That way "/12" passes as under "/1" even though it is a sibling whose id merely begins with the same digit. Anything that filters by subtree through this check would then pull in unrelated nodes. The fix belongs in HierarchyId. Rather than adding a trailing separator to the string comparison, I would compare path segments. The node must have at least as many segments as the ancestor, and the leading segments must be equal. Then node ids are compared as whole values and not as characters.

The edge cases are the node itself, which must still count, a deeper descendant like "/1/12", and the prefix sibling "/12". A theory over those three paths against HierarchyId.Root(1) pins this down. Other callers of IsLeaf still need a look, in case they rely on the loose behaviour.